The result classes that format calculation output for text and enum results each reach translation and separators through their own helpers. There are several names for the output language destination, several translation calls, shared separator constants, and custom emptiness and join helpers. The enum result also throws away any enum value whose type does not implement the standard-enum interface and keeps a generic "undefined" instead. I want these results to use the one common translation surface the rest of the result classes are moving to, and to keep and translate whatever enum value they are given.

Today `CTextRes` and `CEnumRes` build their strings with `CLng.sLng` for translation and `CLng.EDest.eDestOutput` for the output destination. Separators come from `CConst.Sep`, `CConst.CpSepDspl` and `CConst.CpSepColon`, caption checks go through `StrxTest.isNotEqual`, and the five slot arrays are glued together with `StrTest.Join`. `CEnumRes._EnumToStr` goes through `CLng.ToStr(type, name)`. Other result classes each use a different spelling of the same destination (`dLngOut`, `OUTPUT`, `OUT__`) and a different translation call (`ToStr`, `APreferences.Lng.AtDest`, `GetText`). The cause is simply drift: no single translation entry point, so every class picked its own.

I'm converging on `CLng.TranslateString(dest, text)` for plain text, `CLng.TranslateEnumString(dest, type, name)` for enum names, and `CLng.EDest.Output` as the one output destination. Those are what the neighbouring result classes are switching to as well. For separators I'll write the literals inline, " " for the caption-to-value gap and ": " in the short form, and plain `!=` for caption checks. I'll use `string.Concat` for the join. I prefer this to keeping the `CConst` separators, because those constants are one more indirection per class, and the neighbouring classes already inline their separators. I still need to look at what `CConst.Sep`, `CpSepDspl` and `CpSepColon` held, so I'm sure the literal strings keep the rendered text unchanged. `string.Concat` treats null slots as empty, so a null `Reference` keeps working. I should confirm `StrTest.Join` didn't insert anything between slots.

For `_EnumToStr` I'm passing `CLng.EDest.Output` explicitly. The old `CLng.ToStr` overload took no destination, so enum names are now resolved for output before the outer `TranslateString` call sees them. `ToLongString`, `ToShortString` and `ToValueString` still pass their own destination to that outer call.

The constructor of `CEnumRes` currently stores the value only when its type is assignable to `IStdEnum`, and otherwise substitutes `EStdEnum.eUndefined`. That silently hides results from any other enum type. It is exactly the case the translation layer can now handle via the type-aware enum lookup. So I'll store `aValue` directly. One edge shifts: a null `aValue` used to throw in the constructor through `aValue.GetType()`. Now it will be stored and only fail later inside `_EnumToStr`, like the documented null case of `ToValueString(Object, ...)`.

I'm keeping behaviour that isn't part of this cleanup. `CTextRes.ToOutputStr` still emits nothing in the caption slot when there is no caption, while `CTextRes.ToLongString` emits a space there, and the comment recording that difference stays. In `CEnumRes`, both output and long forms use an empty caption slot. `CTextRes.ToValueString(Object, ...)` still returns "" for non-strings. The remaining `IStdEnum` and `EStdEnum` references elsewhere, and whatever `CLng` members become unused, probably need a follow-up sweep. The other result classes need the same renames so that only one destination name remains.

Tests should pin down the exact strings for both classes, with and without a caption, in output, long and short form. That includes the leading description, the single-space separators, the ": " short-form separator and the trailing reference. They should check that a null reference is tolerated. For `CEnumRes`, a value from an enum type outside the standard-enum family must come back as that value from `GetValueAsObj`, not as `eUndefined`. Its text must be the translated enum name.